The level-map script works, but its local variable names are hard to follow: `lastpl`, `sr`, `r`, and a string `gotolevel` that differs only in letter case from the `gotoLevel` field and from an integer `goToLevel` in the same method. Anyone reading the unlock logic or the click handlers has to work out what each name holds. The stage-two map script has the same problem. I want readable, self-describing names in both scripts so the level-unlock and scene-loading code is easy to review. What players see and which scenes load must stay exactly the same.

`SetLevels` reads `GlobalData.firstLockedLevel` into `lastpl` and caps it at 16 when it is above 15. It marks button indices below `lastpl-1` as unlocked and the rest as locked. Then it walks `btn_Level`, takes the text after the last lowercase "l" in each button's name, and writes that text into the `txt_level` child label, or an empty string if the level is locked. `clickedLevel` parses that same suffix, builds a "gamelevel" scene name, and loads it only if the number is below the first locked level. `clickedHero` caps the `gotoLevel` field at 15, stores the result as the current level, sets stage one, and loads the matching scene.

Nothing here is broken. The problem is the naming. `lastpl` actually holds the first locked level, not the last one played. `sr` and `r` say nothing. In `clickedHero`, three names (`gotoLevel`, `goToLevel`, `gotolevel`) differ only in case and hold three different things: a field, a capped int and a scene-name string. That is the kind of thing that invites a wrong edit later. `clickedLevel` also copies its parameter into `clickedButton` for no reason.

I'll rename these locals by role. The cap variable becomes `firstLockedLevel`, the button becomes `button`, and the parsed suffix becomes `levelNumber`. The string passed to `Application.LoadLevel` becomes `sceneName`, and the capped hero value becomes `heroLevel`. I'll drop the redundant alias and use `mybutton` directly. I considered renaming the `gotoLevel` field too, since it is the root of the case collision. But the field is probably assigned elsewhere and may be serialized, so I'll leave it alone. Once the locals have distinct names the collision goes away anyway. The local `firstLockedLevel` shares its name with the static on `GlobalData`. Every use of the static is qualified, so nothing resolves differently.

The behaviour to keep is exact. The cap stays at 16 when the value is above 15. The hero cap stays at 15. The loop bounds stay as they are, the parse still uses `LastIndexOf("l") + 1`, and the unlock check stays a strict less-than against `GlobalData.firstLockedLevel`. The printed messages keep their wording. Only the interpolated variable changes, so the output text is the same. I'm deliberately not touching the substring logic, even though a button name with an unexpected lowercase "l" would parse oddly. This is a rename, not a fix.

The stage-two map script has the same structure, so it gets the same names. Its `clickedLevel` takes the last two characters of the name instead of the text after "l". There I'll call the value `sceneNumber`, because it is the scene number, which runs 15 above the stage level. The redundant `ToString()` on the name can go. Its `+15` offset and the `-15` on parse stay as they are.

A test or manual check should confirm the map looks and behaves the same for a few values of the first locked level, including one above 15. Unlocked buttons should show their number and locked ones an empty label. Clicking an unlocked button should load the same scene and set the same current level as before. Clicking a locked one should do nothing. The hero button should still load the capped scene and set stage one here, or stage two in the other script.